The serial link tests have their own polling helper for waiting on received bytes, which copies a wait loop that VirtualLine already has but keeps private. The two loops have different limits and can drift further apart. The tests should wait on incoming data through one shared polling routine so that all of them behave the same way.

In SerialLinkTests, WaitForCount polls received.Count for up to 50 iterations, sleeping 100 ms each time, and then gives up without failing. VirtualLine has a private static WaitFor(Func<bool>) that does the same kind of polling with a limit of 100 iterations. So the same pattern exists twice with different ceilings, and the count-based version only fits one predicate. I'd rather make VirtualLine.WaitFor public and call it with a lambda such as () => received.Count >= 3. Keeping a count-specific wrapper in the test class would leave two helpers to maintain for nothing. The general predicate also covers later waits on other conditions.

Only the two WaitForCount call sites change: the Send/Received round trip and the SendDataOnPoll case. The wait limit becomes VirtualLine's, which is longer than the old 50 iterations. Like before, WaitFor returns quietly on timeout, so the Assert.Equal that follows still reports the failure. A handler could still be appending to received while the predicate reads Count. That was already true before and is worth a look. The tests still assert the exact bytes 4,5,6 and 0xAA,0xBB,0x11.